Parsing reflection data crashes when a point's linear magnitude is zero or negative, because the dB conversion yields a non-finite value that cannot become a decimal. Such points should load without an exception, leaving their dB magnitude unset, so the rest of the data still processes.

Right now `_dBMagnitude` is set by casting `20 * Math.Log10((double) ampFromMagnitude)` straight to decimal. When `ampFromMagnitude` is zero, Log10 returns negative infinity. When it is negative, Log10 returns NaN. Casting either to decimal throws an OverflowException, which aborts processing for the whole entry. A zero magnitude is a plausible value for a perfect match, so this is not only a corrupt-input case.

I compute the dB value as a double first and assign `_dBMagnitude` only when it is neither NaN nor infinite. Otherwise the field keeps whatever value it already had. I prefer this to wrapping the cast in a try/catch, which hides the cause. I also prefer it to clamping to an invented floor such as some fixed minimum dB, which would present a made-up number as measured data. The VSWR calculation that follows stays as it is. A test should show that a zero magnitude and a negative magnitude both parse without throwing and leave the dB field untouched. It should also confirm that 0.5 still gives about -6.02 dB and 0.1 gives -20 dB.